When notes are copied from one device database into another, an attachment's preview images only end up linked to it if the attachment row is copied before its previews. If a preview comes first, it is left unlinked, or it may be matched through the attachment's source key and pointed at the wrong target row. The copied note then shows an attachment without its thumbnail. Previews should end up linked to the correct target attachment whatever order the rows are copied in, on both the iOS 10+ schema and the older one.

Today attachementImgs maps a source attachment key to the source keys of its previews. When the attachment is copied, the entry is re-keyed to the target key tmpPk, replacing any entry already under that key. When a preview is copied, the code scans attachementImgs for an entry whose list contains the preview's source key and uses that entry's key as paperkey, with 0 meaning no attachment claims it. That lookup assumes the attachment was already copied. If the preview comes first, the matching entry is still under the source key. That source key then becomes paperkey, which probably links the preview to an unrelated target row. Even when the lookup finds nothing and returns 0, nothing links the preview later.

I need to fix both directions. On the preview side, an entry only counts if its key has already been re-keyed. So I keep a separate record of target keys (attachImgTargetKeys, a new field next to sourceAttachNoteIDList) and require ele.Key to be in it. Dropping the scan or re-keying earlier isn't possible, because the target key doesn't exist until the attachment is inserted. On the attachment side, once it is re-keyed, I walk its preview list. For each preview already in noteIDList, which presumably maps source keys to target keys, I link it: UpdateZATTACHMENT when _iosVersion.Major is 10 or higher, Insert4PREVIEWIMAGESRecord otherwise, which matches the two schemas.

Each preview should be linked exactly once. A preview copied before its attachment isn't claimed yet, so only the attachment step links it. A preview copied after its attachment isn't in noteIDList when the attachment step runs, so only the preview step links it. Whether attachImgTargetKeys has to be cleared between runs, the way the other dictionaries are, still needs a look. Tests should cover both orders on both schema branches and confirm there are no duplicate preview records on the older schema.